The polyline drawing routine in GraphicManager_EQPPLT is hard to read. Its local variables have meaningless numbered or generic names such as geoPoint2, geoPoint3 and array. This makes the clip test and the screen-coordinate conversion harder to follow and review. I want these locals renamed so each one describes what it holds, for example the converted screen points. Rendering behaviour and drawing output must stay exactly the same.

Right now the method does two things for each polyline. First it scans the points of pline.PL with IsInsideClip to decide whether anything is visible. If result is true, it fills a PointF buffer named array by running each GeoPoint through CalcCoord into dpa. That buffer then goes to FillPolygon, DrawPolygon or DrawLines, depending on GetFillMode, whether brushCurrent is null, GetBorderlineMode and whether we are in DrawMode.PanningMode. The loop locals geoPoint2 and geoPoint3 tell the reader nothing. The name "array" hides the fact that these are device-space coordinates, not geographic ones.

I will rename the buffer to screenPoints and give both loop locals the same name, geoPoint. Each one is declared inside its own for-loop body, so their scopes don't overlap and C# allows the reuse. I still need to confirm that no geoPoint is declared in an enclosing scope of this method, because that would be a compile error. I'm keeping the control flow as it is: the early clip scan, the break on the first inside point, and the branch order. Restructuring it, for example by merging the two loops, would be a behaviour-level change that doesn't belong in a readability pass. Nothing outside this method refers to these locals. Existing rendering tests, or a quick visual comparison of filled, bordered and panning-mode polylines, should show identical output.